The plugin configuration classes are cluttered with a pattern that adds noise and no value. Overrides and property getters store a base-call result or an indexer cast in a throwaway local, then return that local on the next line. This should be cleaned up across the plugins so the code reads directly, with serialization and configuration behaviour left exactly as it is.

In the ScriptExecutor configuration, SerializeElement, IsModified and SerializeSection each call the base implementation, store the result in a local named ret, and return it. The device and devices property getters do the same with the cast from this["device"] or this["devices"]. The temporaries once may have served as debugger breakpoint targets, but now they only add lines. The same shape shows up in the DataSourceValueWriter, TwoWaySwitch, PingChecker, WakeUpLight and ResettableDataSourceValueTimer configuration classes, so I'm doing them all together for consistency.

I'm keeping the overrides and not deleting them. Deleting would be shorter, but it's a separate decision and it would remove the obvious place to hook custom serialization later. I'm only returning the expression directly. The casts stay explicit, so an invalid cast still throws at the same point. This is a pure refactor with no semantic change. Existing configuration round-trip tests, or a simple load-then-save of each section, should still produce identical XML and the same IsModified results.